The Podosat 6 to Podosat 7 synchronisation imports some data wrongly. The detail rows of each pedicure exam come across without any link to their exam, so they are orphaned. The health card's birth date is filled from the card's certification date instead of the patient's birth date. Both should be correct after an import. Reading the old installation's .ini file, including the "Chemin" key of the "Administratif" section, should use a shared reader that other features can also use to read and update .ini settings.

In the import, each Podosat 6 sub-pedicurie record becomes a new EX_SubPedicurie with a fresh Exsp_ID, image name and X/Y values. Nothing sets Exsp_ExamID, so the row points at no exam. The fix is to set Exsp_ExamID to the enclosing exPedicurie's Exsp_ID. The card mapping has a copy-paste slip: both the year check and the assignment to Card_BirthDate use DATECERTIFICATION. I will read NAISSANCE in both places. I keep the Year > 1900 guard, so an empty or default birth date from the old base still leaves Card_BirthDate unset rather than storing a meaningless value.

For the .ini file, the synchroniser keeps its own IniFileReader, which can only read. Other work needs to write keys too, for example putting values into a section of a setup file. So I am moving to one IniFileHelper in PodosatControls.Helpers. It does section and key lookups without regard to case and returns an empty string when the file, section or key is missing. That matches how basePath is already checked here with string.IsNullOrEmpty, so the call ifr.Read("Administratif", "Chemin") only changes its type. I am also dropping the System.Data.Entity using, which looks unused. I still need to confirm that nothing in this file relies on its extension methods, such as Include, before it goes.

Tests should check three things. After a synchronisation, every imported sub-pedicurie row has Exsp_ExamID equal to its parent exam's Exsp_ID. Card_BirthDate equals the old NAISSANCE value and stays unset when that year is 1900 or earlier. The helper's Read returns the "Chemin" value, and returns empty for a missing file, section or key.